The code that parses and checks a dictionary file is hard to read because several local names say the wrong thing. The position of the end-of-file tag is stored under a name that sounds like the tag itself. The malformed-entry check is called "all malformed" but is true when any single entry is malformed. The two metadata flags use vague "interest" names when they only record whether a title or variable name was found. There is also a leftover unused position variable. Please make the names match their meaning and drop the dead code, with no change in behaviour.

The parsing method finds the memo, metadata, word-list and end-of-file tags with IndexOf. It only goes on if they appear in that order. It then slices out the memo, the metadata lines and the word list, and decides validity from two flags and a malformed check. The companion method that only checks tag order repeats the same four lookups. In both places the result of file.IndexOf(EndFileTag) is stored in a variable called endFileTag, even though it is an index. The nearby variables are already named memoTagPos, metadataTagPos and wordlistTagPos, so this one breaks the pattern. Someone reading `wordlistTagPos < endFileTag` has to stop and work out that a position is being compared with a position.

The other names mislead more. allMalform is computed with WordList.Any(...), so it is true as soon as one entry fails. The name suggests every entry has to fail, and that invites a wrong "fix" to All. I'll call it anyMalformed. metaTitleInterest and metaVarInterest are set to true when the matching key is seen the first time. They are reset and the loop is broken when the key shows up a second time. That makes them "found exactly once" flags, so titleFound and variableNameFound describe them better, and the final line reads plainly as requiring both found and nothing malformed. The parser also computes `end = endFileTag + EndFileTag.Length` and, as far as I can tell, never uses it. Before I delete it I need to make sure nothing later in the method reads it. The build will tell me if I'm wrong.

I'm choosing a rename rather than pulling the shared tag-order check into a helper, even though the two methods clearly duplicate it. A helper would change the structure, and the validator and parser would then depend on each other. This task is only about making the names honest. Keeping it to renames means the change can be checked by eye, with every condition left word-for-word as it is. The existing comment about && binding before || in the malformed predicate stays, and the predicate itself stays exactly the same.

The edge cases are the behaviours that have to survive: tags missing or out of order, a repeated title= or variable_name= line clearing its flag and stopping the scan, case-sensitive keys, and trimming of spaces, tabs and quotes. None of these depend on the names, but a wrong substitution during the rename could silently flip a flag. So I'll rename each variable everywhere it appears in the method at once, not piece by piece.

Tests should pin down the current behaviour so the refactor can be shown to change nothing. A well-formed file should parse as valid. A file with a duplicate title line should be invalid. A file with one malformed word-list entry should be rejected, and so should a multi-word prefix entry. The order-only check should return false when the end tag comes before the word-list tag and true for the normal order.